When no contender is found for a joined date token, the fallback retypes that token with the wrong marker, so the shorter-date retry still misparses. Separately, ranking several contenders does not always put them in the right order. Both lead to wrong time/date picks.

When contthing is empty, the code looks for the last "+" in groupTIengine, overwrites it, and then retries the search with a shorter date. Right now it writes "F" there, but the retry needs that token marked as "O" so it is handled the way the comment says. I only change the replacement character and fix the comment to match. I leave the scan for the last "+" and its break as they are, so only one token is retyped per retry.

The sort over contthing is a bubble sort that compares neighbours with CompareTo and swaps them when the result is -1. Its inner loop starts at k = j, so each pass skips the pairs before j. Items that move toward the front can stop early, and the order ends up wrong. Starting the inner loop at 0 lets every pass cover the whole list. That costs a few more comparisons, but lists are probably short. A test should check that three or more contenders given in reverse order come out fully sorted, and that a single "+" token becomes "O" on the retry.